Asking the notification factory for a folder chooser, with or without a starting folder, currently throws NotImplementedException. Anything in the catalogue app that needs the user to pick a folder fails. It should open a real folder browser and report the chosen folder or the cancellation.

Both Folder overloads in the notification factory throw NotImplementedException. The message and question boxes next to them already return concrete dialog objects, so I'll follow that pattern. I'll add a FolderSelectorDialog that implements IFolderSelector and have Folder() pass null and Folder(initial) pass the initial path. The interface combines a single-path Ok callback with Cancel. Callers chain those calls, so the dialog can't open in the constructor. It also can't open once per callback.

So the dialog opens lazily on the first Ok or Cancel call. The result and the selected path get cached, and a second call reuses them. A null initial path becomes an empty SelectedPath. The new-folder button stays on. Single-file and multiple-file selectors still throw for now. A test should check that Ok and Cancel together open only one dialog and that exactly the matching callback runs. Tests that need no UI probably use their own fake factory, which returns null.